The vault code has misspellings that readers and callers keep tripping over. The vault's auto-close property is spelled `MilliscondsToNextAutoClose`. The XML child helper is spelled `AquireChild`. A comment says "cancalled". The command handlers also carry some small clutter: a boolean written as a ternary that returns true or false, and a vaguely named `result2` for the open-dialog result. I want the public names spelled correctly everywhere, including in tests, and the code tidied so it reads cleanly. Behaviour must not change at all.

In the command file, the code sets `smAutoCloseTimer.Interval` from `LansaTix.Shared.MilliscondsToNextAutoClose` in three places: after the options dialog is accepted or cancelled, in the open path after the branch that returns true, and after a successful `OpenSafe`. Since I'm renaming the property to `MillisecondsToNextAutoClose` on the vault class, every one of those reads must follow. So must the UI test that asserts it equals `int.MaxValue`, or the build breaks. I'm renaming the XmlKit extension `AquireChild` to `AcquireChild` in the same pass, along with its three callers for credit cards, forms and passwords in the vault class. I'd still search the whole project for any other callers of either old name.

The rest is cosmetic and has to keep the same meaning. The checkbox restore currently assigns `entryNode.InnerXml == "T" ? true : false`. That is just the comparison itself, so it stays true only for exactly "T". I'm renaming `result2` to `openResult`, which makes the Cancel/Abort branching clearer, and the recursive retry on Abort stays exactly as it is. The comment typo becomes "cancelled". In other files there are a few similar tidy-ups: an inline `ReadToEnd` return, a redundant `(int)` cast on an int division, and a stray `return;` in a constructor. None of them changes results.

I'm renaming outright instead of keeping an obsolete alias, because the callers I know of are internal to the project. Tests need no new logic. The existing auto-close assertion, once updated to the new name, still pins the `int.MaxValue` value. If there's a test for checkbox restore, it should keep showing that only "T" checks the box.